The mass-SMS code builds its recipient list in a StringBuilder called toEmailsString, even though it holds phone numbers for an SMS. A sibling view names its SmsComposeTask targetContext. These misleading names make the code harder to read and maintain. Clear, consistent names are wanted, with no change in behaviour.

In this view, the handler creates an SmsComposeTask. It then walks _selectContactList and appends each non-null phone number to a StringBuilder, each followed by a semicolon. It sets To and Body and shows the composer. The builder is named toEmailsString, probably left over from an email compose routine. That name misleads anyone reading the SMS path. The fix is purely a rename to toPhoneNumbers, at its declaration, the Append call and the To assignment. It is a local variable, so no other code can reference it. The trailing semicolon and the null check stay exactly as they are.

The other MassSMS view has the same problem. Its SendMessage method names the compose task targetContext, which sits awkwardly next to the context parameter. I am renaming that to smsComposeTask so both views match. Since nothing observable changes, compiling cleanly is the main check. A test, if any, would only confirm that To still holds the same semicolon-separated numbers.